The race set-up helper for host-run tests always enters the player name "Bob". A test needs to race under a name that has to be escaped in the score URL, such as "Jo & Al". Existing callers should keep working unchanged.

Right now HostRun.Pick(mode) builds the scripted menu sequence. It starts offline, waits 4, types the literal "Bob" into nameField, and then presses through validName, togRace, the mode, trackSel1, diffSel1 and truckSel3. I want the web-jobs score test to race as "Jo & Al", so the stored score and the ranking row show whether the ampersand survives the score request intact. With the name hard-coded, that test can't be written without copying the whole sequence. A copy would drift from Pick over time.

I'm adding an optional name parameter that defaults to "Bob". Other callers of Pick probably rely on "Bob", and this keeps them untouched. The name goes into the script after "type nameField ". A name with spaces, like "Jo & Al", probably gets through because the script command takes the rest of the line. I should check that in the command parser. A name containing a newline would break the script, and that's acceptable. In the web test, the Race script passes "Jo & Al". The assertions on scores.txt and on the ranking Row then expect that exact name.